Several local variable names in the MelneTor event handlers are misspelled or misleading. In this handler the list handed to the data repeater is called dataForDataRepater. Elsewhere there are names such as alraedyAdded, hanqQty, orderedTransFers, absolutEntry and uoMQtyMiltiplier. These typos make the code harder to read and search. The names should be corrected so they read properly and say what the values are. Behaviour must stay exactly as it is.

In this method a list of BinStockTransferNormal is built from myTransfers. When a selectedStock exists, rows are pruned from it: a row goes if its bin and its warehouse both differ from the selection, or if its item code or item type differs. The list is then passed to Screen.FillDataRepeater. The local is spelled dataForDataRepater, so searching for "Repeater" misses it. The fix is a plain rename to dataForDataRepeater at every use: the declaration, the Add in the loop, the Count check, the Where filter, the Remove loop and the FillDataRepeater call. I will leave the filter's logic and its explaining comment alone. The odd mixed AND/OR condition is outside the scope of a naming cleanup, and changing it would alter which rows are shown.

The same pass fixes the sibling handlers. There, alraedyAdded becomes alreadyAdded, orderedTransFers becomes orderedTransfers, absolutEntry becomes absoluteEntry, and uoMQtyMiltiplier becomes uoMQtyMultiplier. The name hanqQty becomes onHandQty. In the goods issue handler, totalPossQty becomes qtyMultiplier, because it is the conversion factor passed to FillTotalQuantity, not a quantity. Every variable is method-local, so nothing outside its method can bind to the old names. The compiler will catch any use I miss. No test should change. Existing tests for the repeater contents and the totals display should pass unchanged, which confirms the change is purely a rename.